The helper class that classifies text characters has an unreadable name. That makes every caller hard to follow, including the match-character check that decides whether to fall back to the default. It should have a descriptive name that says what it does, and all callers should keep the same behaviour.

When `options._x__x____x__xx_x__xxxx_` is set, this method copies it into `workingKey.MatchCharacter`. It then sets `UseDefault` if a `____x_xx____xxxxx` predicate accepts the result of a method on the character-class helper, applied to the option's text. The logic is fine. The problem is that the helper's type name, `_____x_xxxxx__xxxxxx____`, tells a reader nothing. I want to rename the type to `TextCharacterClasses` rather than wrap it or add an alias at each site. An alias would hide the problem in one file and leave every other fully-qualified call unreadable.

The rename touches more than this file. The line-breaking code, the caret and word-boundary checks, the markdown span rejection and a `using TextNormalizer` alias all name the type, and each must point at the new name. Method names and arguments stay exactly as they are. The build is the main check. Existing tests on default-family selection and word breaking should pass unchanged.